The graphics code names the micro unit prefix inconsistently. Different files use UnitPrefixEnum.micro, UnitPrefix.Micro, UnitPrefix.micro and Data3D versus QuariVex.Data3D, so the MyGraphics code does not agree on one prefix name or namespace. The prefix checks that choose the Symbol-font "m" when drawing and measuring scale units need to use the single current name, so the views build and render units correctly.

In this file, both the unit-width measurement and DrawScaleUnit test unit.Prefix against UnitPrefixEnum.micro before measuring or drawing the "m" in the Symbol font, followed by the unit string. The sibling graphics files reference the same enum as UnitPrefix.Micro or UnitPrefix.micro. The using directives are inconsistent too: bare Data3D, QuariVex.MyData.ThreeDimensional and QuariVex.Data3D all appear. The project now settles on UnitPrefix.u and the QuariVex.Data3D namespace. Every comparison therefore has to use that member, or the file will not compile against the unified enum. I'm renaming the references rather than adding aliases, so only one spelling survives.

The logic itself stays the same: only the enum member in each condition changes, and the measuring and drawing branches still agree on widths. Elsewhere, the contour, profile and default-unit code switch to the same names, and the profile plot-color check moves to Profile3DDrawPlotColor.UniColor. A rendering test should confirm that a micrometre unit still draws its title and scale without errors.